Most callers that spawn smoke puffs or columns pass the same values every time: the ordinary smoke class for puffs, and no event id for columns. They have to spell these out each call. Those common cases should need only a position and a mode. The comment on puff positions should also say they are in sim units.

Right now SpawnPuff needs an explicit puff class, and SpawnColumn needs an explicit eventId. The puff struct's comment says positions are in world units. The shared code, such as SimNode and the vehicle helpers, says positions are in sim units, so that comment is misleading. A new Part class names the puff classes, and Smoke is 1. I can give cls a default of Part.Smoke because a const int works as a default parameter value. For SpawnColumn I default eventId to -1, which probably means "no event"; I should check how SpawnColumn uses eventId to be sure. Optional parameters are a better fit here than overloads: the signatures stay single and existing callers still compile unchanged.

Edge cases: existing calls that pass cls or eventId explicitly behave the same as before. Only calls that leave them out get the defaults. A test should spawn a puff without a class and check that its class is Part.Smoke. It should also spawn a column without an event id and check that the eventId is -1.